Textures built from a registered color table have no mipmaps today, so color-mapped surfaces can shimmer or alias when drawn smaller than the texture. Colorset textures should carry a full mip chain, keeping their current name, width, filter mode and colors.

The service builds a texture named "table_" plus the colorset name. For the "Rainbow" table it is 19 texels wide with bilinear filtering, with the table's colors at texels 0, 9 and 18. It probably creates the texture without a mip chain, or applies pixels without regenerating mips, so only the base level exists. That is the cause. The fix is to ask for a mip chain when the texture is created and to rebuild the lower levels after the pixels are written, probably through Apply with mip updating on. Leaving filtering as it is would not help, because bilinear alone cannot average across many texels when the texture is minified.

The texture is one row tall, so the mip count follows the width. A 19-wide texture should report 5 levels, halving down to 1. Level 0 must still hold the exact colors. The cached instance returned by GetTextureFromColorset and CreateTextureFromColorset must stay the same object. The test should pin mipmapCount at 5 next to the existing name, width and filter checks, and keep the pixel and identity checks as they are.